Type names in debugger expressions only resolve when they are written in full or when they can be found directly by the frame. Short names such as `Thread` or `Program` fail even though the method's code sees them through its namespace or its `using` directives. As a result, `Thread.CurrentThread.ManagedThreadId` and `typeof(Program).Name` do not evaluate. Names should resolve the way they do in the source being debugged.

In the default branch of the type lookup, the tree visitor gets the CLR name and resolved type arguments through GetName. It returns null if any part is missing. Otherwise it calls frame.GetType(name, arguments) and stops there, so a simple name that does not match a full type name yields null. The session already has an IEvaluatorTypeResolver that tries the name in each namespace the expression sees. In the soft debugger that set now includes the method's using imports, through the imported-namespaces provider. So I only need to use that resolver as a fallback. Adding another namespace search inside the visitor would duplicate it.

I'll keep the direct lookup first so full names don't pay for the resolver. If it returns null, I cast frame.DebuggerSession to DebuggerSession<TValue>, get the resolver component, and call Resolve with the session's EvaluationOptions and no source location. If a full name comes back, I retry GetType with the same arguments. If the resolver finds nothing, the result stays null.

The generic case needs a look. The resolver receives the CLR name with its backtick arity, so it probably has to match on that form.

Tests should cover `typeof(Program).Name` and `Thread.CurrentThread.ManagedThreadId > 0` in the debuggee. The second one also relies on static property support and on the debuggee's `using System.Threading`.